The employee CSV import mishandles the "Banke På" (call waiting) column. Its value goes into the employee's Skype number instead of the call-waiting setting. When a line fills both "Skype Nr." and "Banke På", the Skype number is silently replaced by the call-waiting value, and call waiting itself is never set. Imported employees therefore end up with wrong Skype numbers and lost call-waiting settings, and nobody is told. Each column should reach its own field, so that both values come through intact. A test should guard this.

In the import code, the "skype nr." cell is parsed into employeeCSV.SkypeNumber. Right after that, a non-empty "banke på" cell is parsed into SkypeNumber as well. A comment there already admits that when both columns are filled, the second write overwrites the first. So a line with "4512" in Skype Nr. and "1" in Banke På is sent with SkypeNumber 1, and the call-waiting value never reaches the service. The fix is to parse "banke på" into employeeCSV.Knock and to drop the comment, since what it describes no longer happens. I should still check that the model behind employeeCSV has a Knock property and that it is serialized under that name. The test will read the sent JSON through the "Knock" key.

On the test side, the existing Import helper can only build lines from a (Name, Department, OrderNumber, Company) tuple. It fills cells 1, 24, 26 and 30 and leaves the rest empty. That is too narrow for this case, because I need to put values in column 10 (Skype Nr.) and column 12 (Banke På). One option is to widen the tuple, but that grows the signature for every caller and still covers only whatever columns I pick. Instead I'll split the helper. A lower-level overload takes raw lines, each a string array of 32 cells in the template's column order, and does the real work: writing the header, writing the file, seeding the department, and driving the import. The tuple overload becomes an expression body that maps each tuple onto a 32-cell array and calls the raw one.

Both overloads use params, one of tuples and one of string arrays. The compiler can tell them apart by element type, so existing callers still bind to the tuple version. A single string[] passed positionally binds to the string[][] overload in expanded form, which is what the new test relies on.

The line format must not change. Each line is still the cells joined with ";" and followed by a trailing ";". Null cells in a fresh string[32] join as empty strings, so the output is byte-for-byte what the old helper wrote. The header constant stays the same and only moves into the raw overload.

The new test uses company 7079. Probably each test needs its own company number, because the temp directory and CSV file are named after it and the existing tests already use nearby numbers. The test sets Name to "Ole Hansen", cell 10 to "4512" and cell 12 to "1". It then asserts that no error boxes appear and that the single sent object has SkypeNumber 4512 and Knock 1.

Checking the two values together as a tuple pins down both halves of the bug. First, SkypeNumber keeps the Skype Nr. value instead of being overwritten with 1. Second, the call-waiting value actually lands in Knock. Using sent.Single() also confirms that exactly one employee was sent for the one line.